When a connector's State is set to Off, the setter always tears down the connection, even when nothing was active, such as a connector that is already Disconnected. Going Off should close the link only when one is live or being set up, and should otherwise just record the state.

Right now the State setter stores the new value, raises OnStateChanged, and then handles the new state in a switch. The Off case calls Disconnect() unconditionally. The comment there says going Off is meant to tear down a connection that is still active, but the Off case never checks what state it is leaving. So Off from an idle or already disconnected state still runs the full disconnect path. Disconnect() probably does more than close the link, perhaps changing state or raising events itself, so this can do redundant work or cause surprising side effects.

I'll capture the state before assignment as oldState. I'll tear down only when it was Connected, Connecting or Retrying. In that case I'll call doDisconnect(false) directly instead of the public Disconnect(), so the teardown doesn't run through public-entry logic while State is already Off. I still need to check what the false argument controls inside doDisconnect. A test should set Off from Connected and from Disconnected, and assert the teardown happens only in the first case.